In the test class TestFormTests, two tests repeat the same three steps to open an order. They download orders for a store, select the first listed order, and click 取得訂單內容. The tests affected are OrderItem_ShowsTheOrderParsedByItsPlatform and ShowRawData_TogglesBetweenRawJsonAndParsedText. Because of the repetition, each test is harder to read and any change to how an order is opened has to be made in several places. The XML doc on the Download helper also describes the whole order screen setup, which is not what that helper does. I want the tests to state their intent in a single step, with the doc comments describing the right helpers.

Right now the helper Download sets StoreID_ComboBox.SelectedIndex and clicks DownloadOrders_Button, returning the messages shown. Its summary, though, talks about "the order screen over the listed stores FP01 and UE-STORE-0001, with the settings that 上傳 saves". That describes OpenOrderScreen, which sets Settings().WebURL and Vendor, not Download. Separately, three places run the same sequence. They call Download, set Orders_ComboBox.SelectedIndex to 0, then call OrderItem_Button.PerformClick. Two of those are in OrderItem_ShowsTheOrderParsedByItsPlatform, for store indexes 0 and 1, and one is in ShowRawData_TogglesBetweenRawJsonAndParsedText, for index 1.

I'll add a private shared Sub that takes the form and a store index and performs exactly those three steps. A Sub fits better than a Function returning the messages, because none of the callers look at Download's return value on this path; they read Result_TextBox afterwards. I'll keep Download itself, because other tests probably use its returned messages. I'll also move the misplaced summary onto OpenOrderScreen and trim Download's summary to what it actually does.

The behaviour under test must not change. The helper should select index 0 after the download, just as the inline code does, so it still depends on the download populating Orders_ComboBox. If a store returned no orders, setting index 0 would throw as it does today, and that is acceptable because it surfaces the failure. The assertions stay the same. The first test checks that the parsed text starts with "訂單編號:FP1001_F_" for store 0 and "訂單編號:UE2002_U_" for store 1. The second compares against the ubereats_order.txt sample once ShowMessage_CheckBox is checked. Passing these unchanged is the proof that the refactor is faithful.